The key-code form keeps the last looked-up key name in a private string field called keyrealname__keyconfig. The doubled underscore and "keyconfig" suffix make the name hard to read, and they hint at a link to some key configuration that this form does not have. Please give the field a plain, readable name that says what it holds: the human-readable name of the pressed key. Nothing else should change. The same German and English labels should still appear in Label2 for every key, and unknown codes should still clear it.

The form has a private string field, keyrealname__keyconfig, that a long if/else-if chain fills in. Each branch compares the incoming code string against the integer value of a Keys member, converted with Conversions.ToString and compared via Operators.CompareString with case sensitivity on. The matching branch stores a display name in the field: "F1", "Numpad_0", "Cursor Pfeil Links", "ESC" and so on. Any code that matches no branch gets an empty string. After the chain the method copies the field into Label2.Text and returns a default object.

The trouble is only the name. Why it has a double underscore and the "keyconfig" suffix is unclear. It reads as if it belonged to some configuration object, but it is just the resolved key name on this form. Every one of the ninety-one assignments repeats that awkward name, so the method is harder to scan than it needs to be. I will rename it to keyrealname, which keeps the existing vocabulary and drops the noise.

The code tempts a bigger cleanup. The field could become a local variable, since it seems to be used only within this method. The whole chain could become a dictionary lookup, a switch, or a call to the Keys enum's own name. I am deliberately not doing any of that here. A lookup table or switch would change how duplicate or overlapping codes resolve; right now the first matching branch wins. Turning the field into a local is probably safe, but I would first have to confirm no other member reads it. Using the enum's names would replace the German labels users see ("Löschen", "Bild Ab", "POS1"). A pure rename keeps behaviour identical and leaves room for those refactors later.

For edge cases I have to keep every string literal exactly as it is. That includes the leading space in " Leer", the combined labels "Numpad_Enter & Eingabe Taste" and "ALT & ALT Gr", and the special characters "ß", "´" and "^". The final else must still assign the empty string so Label2 is cleared for unmapped keys. The branch order must stay as it is. I am not touching the comparison semantics or the returned result.

Other code also needs checking. The field is private, so any other reference would have to be inside this form class. I still need to search the class, including the designer-style InitializeComponent area and the key event handlers, for any other use of the old name. Any hit must be renamed in the same step or the build will fail. The name keyrealname must not clash with an existing member, local or parameter in the class. Nothing outside the class should depend on it. No reflection or serialization should reach private fields here, though I would confirm that with a quick search.

A test should pin down that behaviour is unchanged. Calling the lookup method with the string form of a few Keys values should leave Label2.Text at the expected labels: Keys.F1 gives "F1", Keys.NumPad5 gives "Numpad_5", Keys.Space gives " Leer" with its leading space, and Keys.Escape gives "ESC". An unmapped code should give an empty Label2.Text. The method should still return null. If the project has no harness for the form, a manual check of the same keys on the running form will do.